The config keys "showMinimumRequirementWarnings" and "autostartGame" are typed out as string literals in several places: the settings dialog, the system-check warning control and the main window. A typo in any copy would quietly read or write the wrong setting, and the compiler would not catch it. Each key should be defined once and every caller should use that shared definition, so the code stays consistent when keys are added or renamed.

Right now MainClass.GetConfigBool and SetConfigBool take a raw string. The settings dialog loads and saves both checkboxes with literal keys. The warning control writes the inverse of itsCheckBoxDontShow under the same literal. MainWindow reads "autostartGame" in four separate places before calling DoStartGame(true), and reads the warning key again after SysTestDialog.DoTests(). Each copy has to match exactly, and nothing checks that it does. I'll add two named constants on MainClass, ConfigIDShowMinimumWarning and ConfigIDAutostart, and point every caller at them. An enum or typed wrapper would mean changing the GetConfigBool/SetConfigBool signatures and the storage layer. Constants keep those as they are.

The constants must hold exactly the old strings. Otherwise existing stored settings would stop being found and fall back to defaults. I also need to search the rest of the project for any remaining literal uses, and for where MainClass supplies defaults for these keys, and switch those too. Nothing about behaviour should change. A useful test would set each setting through its constant and read it back through the literal key, checking that the two agree.